After a return (devolución) is saved, or reopened through the other path that reloads it, the form's controls and toolbar do not reflect the permissions for that record's date. They should, so users cannot act on a document its date forbids and are not blocked from what it allows.

Right now both places call CargarDevolucion first, then BloquearControles(true) and BloqueaMenu(false). The first is the path that takes strConsecutivoActual into txtNumero after saving. The second is an else branch that reloads the number in txtNumero. My reading is that loading the document probably applies date-dependent permissions to the menu and controls. The generic lock and menu reset that follow then overwrite them, so the user sees a default button state instead of the one for the document's date. I want to confirm what CargarDevolucion actually touches before relying on that.

The fix is to lock the controls and reset the menu first, then load the record last, so its state wins. I could add a separate permission call after the reset instead, as the compra forms do with ValidarPermisos. Reordering keeps one source of truth where the load already handles it. The same reordering applies to the orden de compra, entrada, salida and traslado forms.

A test should save a devolución dated in a restricted period and check the menu state, then repeat through the other branch.